The directory-mapping form builds its center requests with variable names that do not say what they hold. In two methods the list type code ("101", "201" or "301") sits in a variable called pakage_id. In the method that calls service 3302, the names are swapped: the list type code is kept in rtnMsg, and the center's reply message goes into list_type. The requests and messages are right today, but anyone reading or changing this code is likely to mix the two up. Each name should match what it holds, and behaviour should stay exactly as it is.

Right now, each of the three handlers turns rbgDirecType_C.SelectedIndex + 1 into a list type code. Index 1 gives "101" (drugs), 2 gives "201" (treatment items) and 3 gives "301" (materials). The handler then puts that code into each JObject under the key "list_type". The first two handlers build single-row and batch mapping requests, and both keep the code in a local called pakage_id. That name suggests a package identifier, which this value is not. The third handler loops over dgvHISDirectory's rows and sends 3302 requests. It keeps the code in rtnMsg and passes list_type as the out parameter of JsonHelper.parseCenterRtnValue. So the variable named after the JSON field holds the error text, and the variable named "return message" holds the field value.

This is a naming problem only. The JSON that goes out is correct in all three places. The message added to rtnMsgTmp on failure is also correct, because both names are used consistently within each method, just the wrong way round. The risk is in future edits. Someone adding a field or changing the failure message in the 3302 loop could reasonably write rtnMsg and end up with the list type code in the output. In the same way, pakage_id makes readers think it maps to some package concept that is not there.

For the first two handlers, I will rename pakage_id to list_type. That matches the key it fills, and the name is free because neither method declares a list_type local already. For the third handler, I will swap the two names instead of adding a new one. The method already declares both rtnMsg and list_type; its code compiles with out list_type. Swapping them puts the code in list_type and the center's reply in rtnMsg, so no new variable is needed. Every use in that method has to change together: the three branch assignments, the dataRow.Add("list_type", …) call, the out argument, and the concatenation into rtnMsgTmp. If I miss one, the request or the error text carries the wrong value, and it still compiles because both are strings. I also need to check whether rtnMsg is read anywhere in that method after the loop, for example in the b_flag == false branch. After the swap it holds only the last center reply, not the list type code, so any later read has to still make sense.

One edge case stays as it is. If SelectedIndex is outside 0–2, none of the branches runs and list_type stays empty in the first two handlers, which start it at "". In the third handler it keeps whatever it was set to when declared, and I should check that starting value once the name holds the code. I am not changing this fallback, only the names.

The change is part of a wider naming cleanup in other files. madAddress becomes macAddress, the native signature return code l becomes status, and nijajaList and the oddly named jaListErrorMessage become detailList and jaListCount. None of those change logic either, so this form can be done the same way without touching the request structure.

A test should check that, for each of the three selected indexes, the JObject sent under "data" carries the matching "list_type" value, "101", "201" or "301", in the single-row, batch and 3302 paths. It should also check that when parseCenterRtnValue returns non-zero, rtnMsgTmp contains the serialized request followed by the center's reply text, and not the list type code.